The J6_2_Scene class is hard to read because its locals carry placeholder names like tmp, tmp2, tmp3, tmpText, bo1/bo2, aspect1/aspect2, tmpX, tmp1, PreX, CurX, bo1st/bl1st and PosX. Some are reused for unrelated things, and a few bits of ceremony say nothing. Anyone fixing quiz setup, word layout or the two-row centering has to decode each variable first. I want the locals renamed after what they hold, and the pointless constructs simplified. Game behaviour must stay exactly the same: same timers, quiz order, sprites, scaling and letter positions.

The scene sets up a level in a few steps. It swaps background music when the unit number reaches 6 or more. It sets the mission timer, picks a background sprite from CurLevel % 3, and fills CurQuizIdxList with repeated sprite indices depending on whether QuizList has 3, 4 or 5 entries. Later it builds letter words, scales them to fit QuizTextZone or AnsZone, and in MakeWord lays letters out left to right, optionally centering two rows. None of that logic is wrong. The problem is that the names tell a reader nothing: tmp is a GameObject in one method, an Animation array in another, a string in a third and a Vector3 in a fourth.

My plan is a rename-only pass with a few local simplifications that provably keep semantics. The Kind switch has only a default branch that assigns CurLevel % 3, so a direct initialization is equivalent. In the answer-word code the Vector3 tmp only relays AnsZone.transform.position, so I can assign it directly. In the answer-check path the string tmp is just CurQuizWord passed to a StringBuilder, so I can pass CurQuizWord itself. Everything else keeps its statements in the same order and changes only names.

For the new names I follow what each value is. The music object and the minus-time instance become obj. The mission board lookup becomes MissionBoard, matching the object name it finds. The repeated quiz sprite index becomes quizIdx. The masked quiz string becomes QuizText, and the string in ModifyQuizStringObj becomes QuizString. In both fit-to-zone blocks the bounds and aspect ratios become zoneBounds/zoneAspect and wordBounds/wordAspect. That makes the comparison read as "word is wider relative to zone, so fit by width". In MakeWord, tmpX becomes initX and tmp1 becomes startPos. PreX and CurX become PreWidth and CurWidth, because they hold sprite bounds widths, not positions. bo1st and bl1st become FirstBounds and LastBounds; they are reused for the second row, which still fits since they are the first and last letter of whichever row is measured. PosX becomes DeltaX because it is a shift amount.

I could also collapse the repetitive QuizList switch into a table of repeat counts, or factor the duplicated fit-to-zone code into a helper. I'm holding back on both. They change structure, and each needs its own careful review. The request is readability with zero behavioural risk.

The edge cases to watch are shadowing and collisions. The new names must not clash with fields or parameters in the same scope. Word is already the parameter name in MakeWord. obj, anims, anim and DeltaX need checking against class members, and I should confirm nothing like a field named QuizText or MissionBoard exists that a local would silently hide. The two DeltaX declarations sit in separate if/else blocks, as PosX did, so that is fine. All renames are method-local, so no other file is affected and no serialized field changes.

There are no automated tests shown for this scene. Verification is a clean compile plus playing levels that cover QuizList lengths 3, 4 and 5 and both li.Type 0 and 1. Each should show the same quiz count, masking, word scaling inside the zones, and two-row centering as before. Letter positions from MakeWord, especially the accumulated x offset using the previous letter's width plus OffX, should come out identical.